In SavePublishWindow's setup, the loading overlay's status label is wrapped in a local variable that is used once and then discarded. The label should still read the translated "loading" text in upper case, without the throwaway local that clutters the initialisation code.

Right now the window finds the LoadingWindow child, then the nested child with the same name, then LoadingLabel. It wraps that label in an NGUITextLabel, stores it in statusLabelText, and calls SetText with Lang.Transl("loading").ToUpper(), false and a default Color. Nothing else in this part of the code reads statusLabelText, and there is no field for it, so the name does no work. I will make the constructor call and the SetText call a single expression. The other obvious choice is to keep the label in a field for later updates. I am not doing that, because the overlay is only shown or hidden and its text is set once.

Behaviour should stay the same. The same lookups run in the same order, SetText gets the same arguments, and afterwards GOManager.SetActive still hides the overlay. Whether a failed lookup throws is also unchanged, since the same calls run either way. I should still check that nothing elsewhere in the file uses statusLabelText. A test should check that the label shows the upper-cased translation and that the overlay starts hidden.